The paging helper for ELRANO goods keeps its state in fields with unclear names. `respondeor` actually holds the page size from the current search, and `sasc` is the active `SaleSearch`. Anyone reading `HasNextPage`, `NextPage` or the core paging methods has to trace back to the setter to learn what these fields mean, and that makes paging bugs easy to add and slow to spot. The fields should say what they hold. Behaviour must not change: the same requests, page indices and has-next/has-previous answers as today.

The class keeps a `currentPage` counter that starts at -1, a page-size field named `respondeor`, a count `actualSum` from the regular search, and a `SaleSearch` held in `sasc`. The setter that takes a new search resets `actualSum` to 0 and `currentPage` to -1. It copies `value.PageSize` into `respondeor` and stores the search in `sasc`. `HasNextPage` then compares `actualSum` against `respondeor`. The core-path methods (`CoreNextPage`, `CorePreviousPage`, `CoreWantCurrentPage`, `CoreHasNextPage`, `CoreHasPreviousPage`) and `getCoreData` read and change `sasc.PageIndex` directly and compare against `sasc.PageSize`. Nothing is broken. The problem is that `respondeor` tells the reader nothing, while its trailing comment already says it is the per-page count, and `sasc` looks like an abbreviation of nothing in particular.

I'll rename `respondeor` to `pageSize` and `sasc` to `saleSearch`. Both are private fields, so the rename stays inside this class. I could instead drop the cached page size and read `saleSearch.PageSize` everywhere, as `CoreHasNextPage` already does. That would change semantics, though: the cached value is captured when the search is assigned and does not track later changes to the object. A pure rename keeps behaviour identical, so I'll leave that merging for another time. For the same reason I'm not touching the `actualConunt` spelling or `GetUplaodingGoods`. The latter is a DAL method name, and renaming it would reach other files.

I need to replace every use, with no stray reference left. That covers the constructor, `NextPage` and `PreviousPage` (both call `getData`), `HasNextPage`, the setter, the `PageIndex` getter, both switch branches in `getCoreData`, and all the `Core*` methods. Since the fields are private, the compiler will catch any I miss. Other edits I'm making in other files are the same kind of cleanup. Redundant `(int)` casts go on an `int` already, and on `LocationPoint` coordinates passed into `RectangleF`. That second removal has to be checked: if those coordinates are floats with fractional parts, dropping the truncation could shift the source rectangle. Vague locals in `CreateUrlParams` get renamed there too, and that method stops compressing the JSON twice. Data and integrity now come from the same compressed value, so the output should be unchanged if `GZip.Compress` is deterministic, which I should confirm.

Existing paging tests should pass unchanged, and that is the point. If coverage is thin, a test should pin down a few things. After assigning a search, `HasNextPage` is true only when the returned count equals the page size. `CoreNextPage` increments `PageIndex` by one. `CoreHasPreviousPage` is true only when `PageIndex` is greater than 1.